The request deserializers in this file, such as SyncFriendsRequest, IsFriendsRegisteredRequest and GiftRequest, copy each list element into a throwaway local before adding it. This adds noise and is inconsistent. The loops should read directly, with deserialized results staying exactly the same.

Inside each foreach over a JSON array, the deserializer first stores the element in a local named tmp and then adds it to the list. For SyncFriendsRequest the element comes from SyncFriend.DeserializeJson(value.Obj). For the uids lists in IsFriendsRegisteredRequest and GiftRequest it comes from value.Str. The local is used only once, so it adds a line per loop and nothing else. The same pattern shows up in related files, like the transactionQueue loop and the RewardStatus lookup in ProgressAbstract, so I am tidying them together.

I will pass the expression straight to Add. That is a purely local rewrite. The evaluation order and the single call per element stay the same, so a null Str or a throwing DeserializeJson behaves as before. I am not changing the list initialization, the key lookups or the surrounding fields like source. Tests only need to check that round-tripping these requests yields the same lists in the same order, including empty arrays.